The average-point code in Series reads and writes coordinates through cryptic members: `act` and `acu` on points, and `xo()` on boxes. Nobody can tell at a glance what they mean. It should use readable names for a point's X and Y and for a box's centre, so the averaging logic is easy to follow and check.

In Series, the average point is worked out two ways. For a cluster, it sums each point's `act` and `Y` and divides by `PointCount()`; an empty cluster gives NaN for both. For a BoxShape, it copies `xo().act` and `xo().acu` into the average. A null source or any other shape leaves the previous value in place. The names `act`, `acu` and `xo()` are unclear. From how they are used, they are probably a point's X and Y and the box's centre. Elsewhere the simulation already calls `box.GetCenter()`, so I will switch to `X`, `Y` and `GetCenter()` and not add wrapper aliases beside the old names.

This is meant as a pure rename, so the cluster and box results must not change. The NaN case and the unchanged-return case must stay as they are. The comment that mentions `xo()` needs updating too. Other users of these members still need a look, and the renames in other files have to land together with this one. Tests should pin down (1,2),(3,6) giving (2,4), a box average equal to its centre, and NaN for an empty cluster.